The project no longer compiles. Several forms, including the lookup/selection form that sets grid position, applies sort order and collects multi-selected rows, read the row list of a grid's binding manager (or call its refresh) straight from the binding context, but the compiler only sees a base binding manager there, which does not offer those members. I want the code to build again with unchanged runtime behaviour, so selecting, sorting and multi-select keep working.

In this form, `this.BindingContext[cDataGrid1.DataSource, cDataGrid1.DataMember]` (and the same for `gridBody`) is used in four places. The position setter checks the bound table's row count. The sort routine sets `Sort` on the DataView. Two multi-select paths read the DataView. All of them use `.List` directly on the indexer result. The indexer returns a `BindingManagerBase`, and `List` is a member of `CurrencyManager`, not of that base type, so these lines fail to build. In other files the same problem hits `.List` and `.Refresh()`.

The grid is bound to a DataSet and a table member, so the manager at run time is a `CurrencyManager`. The smallest fix is to cast the indexer result to `CurrencyManager` before `.List`. The grid already has a helper that does this with `as` and a null check, and I could switch to that. But these call sites already cast the list straight to `DataView` and then use it at once. A hard cast keeps their current behaviour and fails loudly rather than silently doing nothing. Where the code uses `as DataView` followed by a null check, that check stays. Setting `.Position` works on the base type, so that line needs no cast.

One edge case: if a data member ever resolved to a single property, the binding context would hand back a `PropertyManager` and the cast would throw. I don't expect that for table members. I still need to look for other places in the project that use `.List` or `.Refresh()` on the indexer. A test should confirm that the build succeeds, that setting the position moves the current row only when the index is below the table row count, that sorting applies, and that multi-select returns the selected rows.